After the mailer reads its input file and sends a message, it does not reliably release the files it opened. When the port line is malformed, an attachment path is wrong, or the SMTP server rejects the send, the handles on the input file and on attachment files can stay open. Under Mono the attachment files stay locked even after a successful send. Whatever produces the next input or cleans up the attachments can then fail to overwrite or delete them. Every run should let go of all these files when it finishes, whether it succeeds or fails.

Right now the StreamReader over mail.txt is opened with the Windows-1250 encoding. It is read line by line, with each line's position deciding its field, and it is closed with an explicit sr.Close() after the loop. That close only runs if the loop completes. Line 4 goes through int.Parse. A non-numeric port therefore throws straight out to the outer handler, and the reader is left open until the finalizer gets to it. The same happens with any other exception raised while reading. Meanwhile mail.txt stays held, which is probably what a caller or an outside process needs to rewrite before the next run.

Send has the same problem on a larger scale. It builds a SmtpClient and a MailMessage, oddly creating the MailMessage twice, and adds an Attachment for each non-empty path in Plik. Its only cleanup is setting both variables to null on the success path, which releases nothing. If new Attachment throws for a missing path, or p_SMTPClient.Send fails, the catch returns the exception text. The attachments already created keep their file streams open. On top of that, Mono's MailMessage.Dispose does not dispose its attachments. So even a proper dispose of the message would leave the attachment files open there.

My fix is to wrap the reader in a using block, and to wrap the client and message in using blocks inside Send. I also add a using block on p_MailMessage.Attachments itself, since AttachmentCollection is IDisposable and disposing it disposes every attachment in it. That covers the Mono gap without depending on runtime behaviour. I consider two other ways. One is a try/finally that loops over the attachments and calls Dispose on each. That works, but it repeats what the collection already does and is easier to get wrong. The other is to keep the existing close and null assignments and just add more of them on each exit path. The early return and the catch make that brittle. The using blocks cover every exit: the return "" on success, and any throw that ends up in the existing catch.

Some details to get right. The `return ""` now sits inside the using blocks, which is fine, because disposal runs before the value leaves the method. The stacked order matters. The attachments collection is disposed first, then the message, then the client, and double disposal of attachments through MailMessage.Dispose on .NET is harmless. If the third of several attachment paths is bad, the first two are already in the collection, so they still get released. The sr.Close() call can stay inside the reader's using block as a redundant call. The redundant second `new MailMessage()` has to go, because reassigning a using variable isn't allowed anyway. Nothing else about behaviour changes: the splitting on ";", skipping empty pieces, the UTF-8 subject and body, EnableSsl, and the return values all stay as they are.

No other file needs to change. The Send signature and its string result stay the same, so the caller that prints "ok:" plus the result is unaffected.

A test should pin down that the files are released on each path. After a run whose port line is non-numeric, mail.txt should be deletable at once. After a send that fails, for example against an unreachable host, the attachment files should be deletable or openable for writing. After a send where one listed attachment does not exist, the earlier attachments should be released too, and the returned string should still be the exception message. On Mono, an attachment should be free immediately after a successful send. Success should still return an empty string.